Reverting the startup setup in the startup optimizer wizard freezes the screen. After the user confirms the revert, the UI stops responding until the work finishes, and the "analysis in progress" grid never really shows. If the revert throws, that grid can also stay stuck on screen. Separately, when the item scan returns nothing, the first-scan snapshot step can crash. The revert should keep the UI responsive, and both failure cases should be handled cleanly.

Right now RevertOKClicked hides the dialog, clears the keep-on table and sets Grid_AnalysisInProgressVisibility to true. It then calls ToolModel.RevertStartupItems(revertModel) directly on the calling thread, which is probably the UI thread since the method is bound through RevertOKCommand. Only after that does it set the flag back to false. Because the UI thread is blocked the whole time, the progress grid probably never gets painted. If RevertStartupItems throws, the flag is never reset, so the grid stays up.

I'll make the method async void and run the revert through Task.Run, awaiting it. async void is acceptable here because it is effectively an event handler reached through a command, and the method already has an outer try that should catch exceptions rethrown at the await. I'll wrap the await in try/finally so the visibility flag always returns to false. StartToolActionThread still runs only after the revert completes, so the rescan does not race the revert. The comment about synchronous execution has to be updated. I still need to check that RevertStartupItems does not touch UI-bound state from the worker thread.

In the scan path, _toolResult comes from a cast of PerformAction, and that result can be null. A null result currently reaches _toolResult.ToString() when no snapshot exists yet. I'll require _toolResult != null before writing the snapshot, so a failed scan never stores an empty first-scan setup.

Tests should check three things: the flag is false after both a successful revert and a throwing one, the rescan starts only after the revert finishes, and a null scan result writes no snapshot.